The approvals list page on Android finds its approval type chips, state list and load-more footer in the layout, and it creates a filter options drawer, but none of them respond to the page's props. Chip taps do not reach the page's approval-type selection, and the filter drawer never opens. The page should render each child from its props, report chip selection back, and show or dismiss the filter drawer as the props say.

Right now the constructor resolves `_approvalTypeChips`, `_approvalStateList` and `_loadMoreFooter` and creates `_filterOptionsDrawer` in code, but nothing pushes props into them. The children stay empty, and a tap on a chip goes nowhere. I'll override `SetPropsImpl(ApprovalListPageProps)` to hand `ApprovalTypeChips`, `ApprovalList` and `LoadMoreFooter` to their views. In the constructor I'll subscribe to the chips' `SelectedIndexChanged` and forward the index to `Props.DidSelectApprovalType`. Reading `Props` inside the handler, and not capturing a props object, keeps the callback pointed at the latest props. It probably does need a look at whether `Props` can be null before the first props arrive.

The drawer has no button on this page, so visibility comes from props alone. When `FilterOptionsDrawer` is `OptionsDrawerProps.Visible` I set its props and call `ShowOptions(Context)`. For anything else, meaning Hidden, I call `Dismiss()`. That makes every props change re-apply the state. I still need to check that `ShowOptions` on an already-open drawer and `Dismiss` on a closed one are harmless, because both will happen often. This needs the `OptionsDrawer.PropsObjects` using.

A test should pin down four things. Each child gets its slice of the props. A chip selection calls `DidSelectApprovalType` with the right index. Visible props show the drawer with their options. Moving to Hidden dismisses it.